V2 scene objects can't have their touchable area set from scene data, so a button like the free-spins results' close button can't be given a tap region in its scene. A real finger tap on it may not land. Scene files should be able to set a TouchableArea property, like BoundingRect.

The property map for SceneObject registers a setter, getter and default for each scene property, such as Color, Alpha, BoundingRect and the colour-correction values. TouchableArea exists on SceneObject, but it has no entry in that map. So a scene that sets it probably has it ignored, and the object keeps whatever area it falls back to. The tests close the free-spins results by calling DoClick on the game thread, and that hides the gap because it skips hit-testing. I want them to press the button the way a finger does. A new helper reads the button's world position and TouchableArea, then sends Down and Up at the middle of that area.

The fix is one more registration, shaped like BoundingRect's. It uses a Rectangle with Rectangle.Empty as the default, and reads and writes o.TouchableArea directly. I probably should not derive the area from BoundingRect, because the two can differ. The test should check that the touch lands on closeButton and that the machine then goes idle again.